The file and photo galleries need to know which users administer them, and to look up roles by ID. Today the role helper class can only list a single user's role names. We need fixed administrator role names for files and photos, a way to list every role, and a way to find one role by ID. The full list should not hit the database on every request.

At present the static role class has only GetUserRoleNames. It forwards a user ID to CommonDataProvider and returns that user's role names. Nothing returns the roles themselves. The galleries need to check permissions against stable names, so I'll put "FileAdministrator" and "GalleryAdministrator" here as public static readonly strings. That way callers never spell them out by hand. The provider base is getting an abstract GetRoles returning List<Role>, and there is a new serializable Role with RoleID, RoleName and Description. The concrete data provider will need to implement GetRoles. I still need to look at that, along with the stored procedure behind it.

Roles rarely change, so GetRoles caches the list in WebCache under "Roles" for WebCache.MinuteFactor * 5. That follows the pattern used for post categories. A role added or renamed will therefore stay invisible for up to five minutes, because nothing removes the key. GetRole uses Find over the cached list rather than calling the database again, and it returns null when no ID matches. A test should check that an unknown ID gives null and that a second GetRoles call within the window returns the cached instance.